Saving a world that has no blocks left does not stick. If every block is removed and the player saves, the previously saved blocks come back on the next load. An empty world should save as empty, so the player's deletions are kept.

The save method goes through each child of the world transform and writes its position and y rotation under indexed PlayerPrefs keys. The block count, "liczbaSzescianow", is only written inside that loop. When the world has zero children the loop never runs, so the count is never written. The old count from an earlier save stays in PlayerPrefs, and the loader probably rebuilds those blocks from their old per-index keys. Writing the count after the loop, from transform.childCount, fixes this. It then records zero for an empty world, and for a non-empty world it records the same value as before, just written once instead of once per child. Stale indexed keys beyond the new count may stay, but the loader should only read up to the count. I still need to check that.

A test should destroy every block, press the save button, reload the level, and assert that the world has no children after loading.